The diverted-trains screen can show wrong results. When the date or station changes quickly, an older search reply can arrive after a newer one and overwrite the list and train count with stale data. When two of these screens exist at once, one can write its results into the other's list. Also, after a failed search, the error message stays on screen even once a later search succeeds. Each screen should show only the results of its own latest search, with no leftover error.

Right now `recyclerview` is static, so every TrainsDiverted instance shares one reference, and it is replaced whenever any instance inflates its view. Whichever screen inflated last owns it, and the other screen's `SetAdapter` probably ends up filling that list. `GetTrains` is `async void`, awaiting `processCall(78, data)`, and after the await it checks only `IsAdded`. Nothing stops an earlier call that resolves late from overwriting `numberOfTrains`, `totaltrains_layout` and the adapter after a newer call has already finished. The success branch also never clears a search error left by an earlier failed attempt.

I'll make `recyclerview` an instance field so each fragment updates only its own view. `activity` stays static, and I'll only fix its comment, which still says "also static". For stale replies I'll keep a per-instance request counter. Each `GetTrains` call takes a number by incrementing it, and after the await the reply is used only if the fragment is still added and that number is still the latest. I'd rather not cancel the call itself, since `processCall` probably takes no cancellation token and changing it would reach past this file. The counter changes only on the UI thread, and the continuation comes back there, so no locking is needed. The catch block sits outside the check, so a stale request that throws is still logged, which is harmless. On success I'll call `HideTrainSearchError()` before `SetAdapter` so an old error doesn't linger.

A test should start two searches and resolve them out of order, then check that only the newer result is shown. It should check that two live instances each keep their own list. It should also check that a failure followed by a success leaves the error hidden.